The PvP reward list adapter decides when to refresh by checking response codes written as bare numbers (1026, 257, 258, 259). That is hard to read and can drift from the codes used elsewhere. It should check against the shared, named response codes instead. Its behaviour should stay the same.

Right now PvpRewardAdapter rebuilds Items from response.RewardInfos.RewardInfoList when response.Code is 1026, 257, 258 or 259. It then sorts the list by RankMax. Nothing tells a reader what those numbers mean. The sibling adapters, PvpShopAdapter and PvpEnemiesAdapter, check the same 257/258/259 group. If a code changes in one place and not the others, they fall out of step. I'm naming the codes on ShooterClientPool: REWARDED for 1026, then ADD_OR_UPDATE_USER, REFRESH_USER and FIGHT for the user and fight group. The other adapters use the same names, so all three share one definition.

I'm not adding a helper that checks "is this a user refresh code". The shop and reward adapters mix in their own extra code, so plain named comparisons fit better. What matters is that each constant keeps its exact old value. A test should send each of the four codes and check that Items refills and sorts by RankMax. It should also check that any other code leaves Items untouched.